The budgets tests build the recurring, bill-calendar and goals view models by hand, copying the constructor arguments Program.ConfigureServices uses. If the real registrations change, these copies drift and the tests stop checking what the app actually wires up. The tests should get these view models from the app's own service registrations.

Today RecurringVm and BillsVm each new up their view model around app.Get<RecurringDetectionService>(). GoalsVm builds GoalsViewModel from GoalsService and IDbContextFactory<AppDbContext>. A comment says these mirror Program.ConfigureServices, but nothing enforces that. A changed constructor or a changed lifetime in Program would leave the test copy quietly out of step. Since TestApp can hand out the view models themselves, I resolve each one with app.Get<T>(). That exercises the real registration, and any missing or broken dependency fails the test rather than being patched over. The other fixtures drop similar interim fallbacks, such as the GetService ?? new patterns in the advisor, debt and net-worth tests, so doing the same here keeps things consistent.

This probably assumes TestApp's container registers RecurringViewModel, BillCalendarViewModel and GoalsViewModel the way Program does. I still need to check that. The existing budgets tests should pass unchanged against the resolved instances. That shows the registrations line up with what the tests expect.